The AI opponent scans the gem board for selectable idle gems of the attack type, but the board no longer offers attack gems to build lines from. Normal gems are now what connect into skill-casting lines. The AI should look for those, so it keeps making meaningful moves instead of ignoring the gems that matter.

Today the AI walks every slot of ReGemController.Instance.gemGrid.realGridSlots. It picks a slot only if it has a finalGem that is Idle, whose gemFunction.gemFuncType is Attack_ReGemFunc, and whose slot is ableToSelect. The battle bridge now treats a line of normal gems as the thing that casts each owning character's connection skill, once the line reaches GameDefinitions.Instance.MIN_REAL_CAST_GEM_CONNECTION_NUM. Fever and ultimate lines are handled separately. So the AI's filter targets the wrong function type and probably finds few or no candidates.

The smallest fix is to switch that one comparison to Normal_ReGemFunc and leave the Idle, null and ableToSelect checks and the checkList dedup logic as they are. I won't widen it to ultimate or fever gems here. Their lines start from that specific gem, which is a different choice. Any other Attack_ReGemFunc references in the AI or elsewhere still need a look. A test should place idle, selectable normal gems on the grid and confirm the AI builds a line from them while skipping non-idle or unselectable ones.